Several cross-process and desktop-integration paths have no automated coverage. These are: a second launch handing its argument to the program that is already running, a meeting pushed in from the PIM add-in over the named pipe, the address book window opening over the main window, and the Help menu's support and buy entries opening their addresses through the desktop's URL opener. Each of them crosses a process or a message-loop boundary, so regressions slip through unnoticed. I want tests that run these paths end to end against the running main window and check what the user actually sees.

The test class already drives the real main window in-process. It has helpers that answer the next dialog (Answer with Close or Ok) and invoke menu handlers by name (Click). The last existing test calls OnAddInMessage with a "meetingchange" string and checks that DataCollection.previousMeetingsCollection is filled. That covers the add-in's text message route. It does not cover the pipe, single-instance handoff, the address book, or the external URL opener. Those are the paths where timing and process boundaries matter, and that is why they break quietly.

Most of these effects arrive asynchronously. The second-launch argument and the pipe message are probably delivered to the UI thread and handled on its message loop. The test thread is the UI thread, so sleeping alone would block the very work I am waiting for. I need a small polling wait that pumps Application.DoEvents, sleeps 50 ms, and gives up after 200 rounds, about ten seconds. The assertions after it then report the real failure instead of the test hanging.

For the handoff, I call RentaDor.Start with "quickmeeting" while the app is alive. I expect Start to return null, meaning no second instance starts. The running program should then show exactly one dialog whose description starts with QuickMeetingForm. For the pipe, I build the message in the binary layout NamedPipeParser reads: an int mode (2, prepare), length-prefixed UTF-8 strings, a participant count followed by name/address pairs, a zero count, start and end times as OADate doubles, then the remaining text fields ending with the global id twice. I still need to check this field order against the parser, because my reading of it is an inference. I connect to the pipe named "RentaDor" plus the main window handle. Going through the real pipe rather than calling the parser directly is the whole point, since the listener is what lacks coverage.

The meeting test should pin down that the room opens in Prepare mode with two participants, the agenda text, and the attached file's name. It should also check that the meeting is stable across a save. After save-and-close the room has a non-zero MeetingId. Sending the same global id again must reopen that stored meeting, with the same MeetingId, rather than create a duplicate. I use a fresh GUID for the id and a unique temp file so runs do not collide, and I delete the meeting from the database at the end.

For the address book, I write a minimal MailStore.xml with one entry into the application data folder. I install the Outlook interop setup and require EnsureRunningPIM to succeed. Then I call DisplayAddressBook with the main window as owner, answer the dialog with Ok, and expect one AddressBookWindow dialog plus a null return. The null probably means nothing was picked, but I should confirm that is the adapter's contract.

For the Help menu, I put a fake xdg-open script at the front of PATH that appends its first argument to a file. I mark it executable with chmod, click the support and buy handlers, and wait until the file has two lines. PATH is restored in a finally block so other tests are unaffected. I read the expected shop address from the config service's ApplicationDefaults/ShopUrl rather than hard-coding it. No production code changes, so any failure here points at a real defect.